The stream cipher wrapper claims to work in cipher feedback mode, but the bytes it produces do not match standard CFB output for the same key and IV. Data it writes can only be read back by this same class, and standard CFB data cannot be read by it. Encryption and decryption should follow standard CFB, so the stream works with any conforming implementation.

In all four routines, each data byte is XORed with XorBlock at XorIndex. When the index runs past the block, XorBlock is rebuilt by passing IV through Transform.TransformBlock. What goes into IV is the problem. In the first pair of routines, probably the encrypt side, IV gets the byte before the XOR, which is the plaintext. In the second pair, IV gets the byte after the XOR, which is again the plaintext. So the keystream is fed back from plaintext on both sides. That is why round trips work while the output differs from real CFB, which feeds back ciphertext.

The fix swaps the order in each pair so that IV always holds the ciphertext. When encrypting, I XOR first and then store the result. When decrypting, I store the incoming byte first and then XOR. The array routine and the single-byte routine on each side must share the same order, so that mixing calls across one block still works. A test should check output against known CFB vectors or a reference CFB implementation. It should cross at least one block boundary, and should interleave byte and array calls. Anything already written by this class will no longer decrypt, so any stored data probably needs a look.